The race tests only check a race's setup: the scene loads and the ability and item settings apply. Nothing checks that a race actually runs once the countdown ends. We want a test that drives a Normal race for a couple of seconds. It should confirm that the car speeds up, burns oil, counts play time and covers distance, and that the HUD shows the expected rival from the rank list. Separately, the sign-in path that enters a race sometimes needs more frames on a cold first run, so those waits should be more generous and not flake.

Today `_EnterRace` builds the title scene, presses the social login button and waits for the Lobby to load. It then sends an `ODGameStartCommand`, waits for its response, feeds the result into `CRSystem` and loads the Game level. Every `RunUntil` in that path uses its default bound. The login steps and the game-start request wait on server replies, and a cold first run can need more frames than that default. So I'm passing an explicit 30000 frame budget to the login button wait, the Lobby wait and the command response wait. A short comment will say why. Raising the default for every caller would hide real hangs elsewhere, which is why I'm not doing that.

The existing tests stop right after `RaceScene.Build()`, before the countdown finishes. A driving test needs the race to actually be underway. I'm adding a small helper, `_StartRace`, which calls `_EnterRace` and then runs until `Player.instance.isGameStart`. It gets a tight bound of 120 frames, because the countdown is local and should be quick. If it misses that bound, something is broken, not merely slow. I'm keeping it a separate helper, not folding it into `_EnterRace`, because the setup tests want to inspect state before the start.

The new test starts a Normal race, records `player.speed`, runs 60 frames, and asserts the following. Speed has risen. `curOil` sits in the range 30 to 39.9, so some oil was burned but not an absurd amount. `playTime` is between 1.9 and 2.1, which probably matches a 30 fps step, though that is worth confirming in the host. `totalMoveLength` exceeds 30. The ranges are deliberately loose, so small physics tweaks won't break the test, while zero movement or a frozen timer still would.

The last assertion reads the HUD object `RivalNicknameLabel` and expects the text "Rival". That relies on the dummy rank entry with score 9000 being the lowest score above the player's in the drive level's list. That data lives in the test fixtures or the fake server, so I should check it really provides such an entry. No other code needs to change for this.